The item exchange table is loaded at startup, but its rows are kept only as raw string cells keyed by their first column, and no screen can use them. The item exchange shop needs typed access to its standing offers. For each offer that means the item received, the maximum number of exchanges (0 means unlimited), the gold cost, and up to four material slots, each an item ID and a count (0 means the slot is empty). Without this the exchange screen cannot list offers or check what they cost.

Right now ItemExchangeTBL reads each line with tr.ReadLine and stores the whole cols array in a Dictionary<int, string[]> keyed by int.Parse(cols[0]). Nothing parses the other columns, so any screen wanting an offer's price or materials would have to know column positions and parse strings itself. The other management tables are getting the same treatment in this round: scout send, trade point, trade count, piece add and trade offer player kind. Each one swaps raw string rows for a typed shape and adds a static accessor.

I'll add a small data class holding the row as integers: uID, exchange item, max count and price, then four material pairs stored as two parallel int arrays of fixed length MAX_MATERIAL. Parsing walks an index through cols. The column order is uID, item, max count, price, then for each slot the material ID followed by its value. That interleaved order is an assumption about the table file that I still need to confirm against the TBL. Fixed arrays fit better than a list because empty slots are encoded as 0 and the table always has all eight columns.

The store stays a dictionary keyed by nUID. For access I'll expose a static GetData() that returns the whole dictionary, because the exchange screen probably lists every offer rather than looking one up. A short row now throws out of int.Parse or the array index instead of being silently kept. That is acceptable, since the other converted tables also parse strictly. Callers still need to treat material ID 0 as empty and nExchangeMaxCount 0 as unlimited. I'll write both rules into the class summary.

A test should load a sample row and check every field, including the ordering of material slots and zero-filled empty slots. It should also check that GetData() returns entries keyed by uID and that length matches the row count.